The tag-memory commands in this ATM UHF module (readMemory, writeMemory, lock, permaLock, blockWrite, blockErase, kill, stopAction) are hard to read. Almost every format and log argument carries a needless cast to object, and the stop command passes a null that is cast to a byte array. The noise hides the parts that matter, such as the hex formatting of offsets and lengths, and makes the methods tiresome to review. I want these call sites cleaned up so they read like normal C#. The bytes sent to the reader and the log text must stay exactly the same.

Each command method here builds a text parameter with string.Format, sends it through getProtocol().send or post, and logs either an error through ATLog.e with an explicit object array or a success line through ATLog.i. Every value being formatted or logged in those calls is cast to object first. The ints for bank, offset, length, action and mask are cast, and so are the strings for value and password and the response code's toString() result. In stopAction the null payload to post is also written as (byte[])null. None of these casts changes which value is formatted. They only make the lines longer and hide the format strings, which are where the real protocol rules live: bank in decimal, offset and length in lower-case hex, and two-digit hex for lock masks.

The casts are redundant because C# converts the ints to object implicitly. That happens when they go into string.Format's object parameters, into a params object[] tail, or into an object[] initializer. The strings already are objects. So I want to drop the casts and leave every format string, command byte pair (97 with 114, 119-style letters, 108, 112, 69, 115), timeout and control flow alone. I won't rewrite these calls to use interpolated strings. That would be a larger change, and because the hex and x2 specifiers are embedded in the format strings, it is easy to slip up. Keeping string.Format with the same templates makes the cleanup mechanical and easy to verify.

Overload resolution is what I have to watch. For string.Format with three ints, the three-object overload still applies. In the nested string.Format("{0}", num1 * NIBBLE_UNIT), the int is simply boxed. For string.Format("{0:d…}", value), value is a string and not an object array, so the single-object overload is still picked. For ATLog.i the trailing arguments should go into its params array. I still need to check ATLog.i's signature and make sure no overload takes specific types that would now bind first. The explicit new object[N] arrays passed to ATLog.e are not affected.

The riskiest spot is stopAction. A bare null argument can become ambiguous, or bind to a different overload, if post has more than one three-argument form, or if its last parameter is a params array. The cast may have been there to pick the byte[] overload. Before removing it, I'll look at the protocol's post signatures. If a bare null does not resolve cleanly to the byte[] version, I'll keep the cast there.

The padding logic in writeMemory and blockWrite is left as it is. That is the word count from Math.Ceiling, the "{0:d…}" format on the string, the left padding with '0' through StringUtil.padLeft, and the comma-separated word chunks. Only the casts inside those expressions go away. Nothing else needs to change, since the method signatures and return codes stay the same.

A test should pin down the exact parameter text each method sends, using the examples the comments already give. Bank 3, offset 16, length 4 should go out as "3,10,4". Action 3 with mask 192 should give "03,c0". Bank 1, offset 2 with two words should produce "1,2,2". An odd-length value like "ABCDE" should be sent as ",000A,BCDE". "1234ABCD" at bank 3, offset 0 should become "3,0,2,1234,ABCD" for blockWrite. The test should also check that stopAction still calls post with a null payload, and that the INFO and ERROR log messages show the same values as before.